In SkullBat's chase movement, the local named randomOffsetMagnitude holds a vector, not a magnitude. It is the random offset, scaled by distance, that gets added to the target position. The misleading name makes the steering math harder to follow. It should be renamed so the name says what it holds, with behavior left exactly as it is.

Right now the chase branch computes a vector. It is zero when the bat is within 2 units of Target.position. Otherwise it is randomOffset scaled by Mathf.Clamp01(delta.magnitude / RandomOffsetRadius). That vector is added to Target.position along with Vector3.up to get targetPosition, and the force is applied along the normalized 2D direction to that point. The name randomOffsetMagnitude suggests a float. A reader could easily think it is the length of randomOffset when it is actually the scaled offset vector itself.

I'll rename it to scaledOffset and update its single use in targetPosition. I'm keeping the ternary, the distance threshold and the clamp exactly as they are. A rename is all that's needed; pulling this into a helper would be more change than the problem calls for. The variable is a local, so nothing outside this method depends on it. I'm making similar clarity renames elsewhere at the same time. Behavior should not change at all, so any existing movement checks should still pass as they are.